The timer bar code has local variable names that say the wrong thing. The variables holding the yellow and green segment sizes are named as if they were about red (one is called "yellowRed", the other "greenRed"). The shrinking value used to size the current segment is a misspelled snake_case "substracted" value, although it is really the remaining share of the segment. Readers misread which segment is being changed. I want names that match what each value holds, and no change at all to how the timer bar draws or behaves. Similar misleading local names in other scripts should get the same treatment.

In the Timer class, setup places the yellow and green tiled sprites along the bar. For each one it reads `dimensions` into a local, sets x to `unitLength` times that colour's percentage divided by the sprite's `localScale.x`, and writes it back. Those locals are named `yellowRedDimension` and `greenRedDimension`, but nothing in them involves red. Red only shows up in the position offset for yellow and green, so the "Red" in the names is noise that points the reader at the wrong sprite.

In the update path, when the stage moves to YELLOW, the code zeroes green's percentage and width. It uses a `Vector2 greenRedDimension` declared in that block, with the same misleading name. Further on, the current segment's width comes from `substracted_value`. It is the stage's percentage scaled by the time left in the stage over the stage's full time. The comment above it already calls this the remaining share of the segment, and its example is 30 percent yellow with half the time gone giving 15 percent. So the value is not subtracted from anything. It is what remains, and the name is also misspelled and breaks the camelCase used elsewhere in the file.

My plan is a pure rename. The yellow one becomes `timerYellowDimension`, the green one becomes `timerGreenDimension` in both places, and `substracted_value` becomes `remainingPercent`, matching the comment. I considered pulling the repeated read, set x and write back pattern into a helper, because it appears several times. I am keeping this to renames so the behaviour cannot drift and the change is easy to check. A helper can come later on its own.

Scope is the first thing to check. Each name I introduce must not clash with another local in the same or an enclosing scope. The green local in setup and the one in the stage-change block are in different methods, so reusing `timerGreenDimension` for both is fine. Within the update method I need to be sure nothing else is already called `remainingPercent` or `timerGreenDimension`. Every expression keeps its operands and order, and every assignment target stays the same, so the arithmetic is identical.

The same cleanup applies elsewhere in the project:
- `realResolution` becomes `currentResolution` in the resolution calculation.
- `tempObject` becomes `tappedObject`, and `temp` becomes `sampledSpeed`, in the input handling.
- `newGameObject` becomes `themeGameObject`, and `targetRound` becomes `targetRatio`, in the carousel.
- In the gameplay renderer, the coin bonus locals stop borrowing `timeToPrint` names, `boughtStarNumber` becomes `earnedStarCount`, and the slot size locals become `slotHeight` and `slotWidth`.
Each of these is also local-only, and I'll apply the same scope check to each.

There is no new behaviour to test, so the goal is to show nothing changed. The project should compile cleanly. A short play-through should show the timer bar laid out with the same green, yellow and red widths as before. The green segment should still be empty once the yellow stage starts. The current segment should shrink in proportion to the time left, so yellow at 30 percent with half its time used is drawn at 15 percent of the bar.